Nothing currently checks that a house survives a save and load round trip intact. The undo history compares houses by their saved form, so if loading a saved house and saving it again gives different data, undo can misbehave, and values can quietly drop out of saves. Wanted is coverage showing that a house with walls, a door, a named room and a pillar reloads with every value it was saved with, and that a reloaded house saves to identical data on its next round trip.

A house goes out through HouseDataClient.ToSceneData, which gets turned into JSON, and comes back by converting that JSON into a SceneData and constructing a HouseDataClient from it. The undo history compares houses by their JSON, so the property I care about is stability. Once a house has been loaded, saving and loading it again has to produce the same ConvertJson output. I am not asserting that the house built in code and the loaded one produce identical JSON. Defaults and derived fields can probably legitimately differ on the first pass, while a difference after the first load would be a real problem.

Stability alone doesn't cover everything. A field that is dropped on save comes back as its default every time, and the output is still stable. So I also check concrete values on the loaded house, and each of them is non-default. That covers the house's height and layer, one wall's half_h set by hand, the other wall's thickness, and the door's dis, length, high, forward type and open flag. It also covers the room name read through GetRoomName, and the pillar's start_high and high. Using Single() on the door list and the room list also catches duplication during load.

I keep the round trip in one small helper so it can be applied twice. Passing null to ToSceneData should be fine in a plain test, but whether it copes without a scene probably still needs a look. This only adds a test, so nothing else needs to change.